Several methods in the server's main code use local variable and parameter names that say nothing about what they hold: a path held in `number1`, a marker flag called `mw`, a config line buffer called `readText33` with index `i33`, and the same `aax` flag in both the Apache and MySQL watcher timers. This makes the hosts-file handling, config reading and process watching harder to follow and review. Give these variables names that describe their purpose. Behaviour must stay exactly the same: same hosts path, same marker detection, same config fields, same timer shutdown.

The code works, but its names get in the way. `windirs` takes a string parameter called `number1`, overwrites it right away with `Environment.SystemDirectory`, makes sure it ends in a separator, appends the hosts-file suffix and returns it. The hosts scanning code reads lines until one contains "#mypapserver" and records the result in `mw`. The config reader fills `readText33` through `i33` and takes the first three entries as app directory, port and virtual root. The two timer handlers each set `aax` to true, clear it when they see a process named "apache" or "mysqld", and disable their timer if it is still true. None of those names says what the value means, and the shared `aax` in two different watchers is especially confusing.

The fix is renaming only. `number1` becomes `path`, `mw` becomes `markerFound`, `readText33` and `i33` become `readText` and `i`, and the watcher flags become `apacheGone` and `mysqlGone`. The flags keep their polarity, true meaning the process was not found, so the `if` checks read as they behave. I could restructure these spots, for example by making `windirs` parameterless or changing the watcher loop, but that would change signatures or behaviour and mix logic changes into a naming cleanup. I keep the shape of each method as it is so a reviewer only needs to confirm that every use was renamed the same way.

The comment above the hosts loop mentions `mw` by name ("leaves mw false"), so it has to be updated too, or it will point at a variable that no longer exists. I also need to check each new name against its scope. In the config reader, `i` and `readText` must not clash with any existing local or loop variable in that method. I still need to look at the whole method to confirm this, since a collision there would not compile or, worse, could shadow something. Using `path` as a parameter name is fine next to `Path.DirectorySeparatorChar`, because C# is case-sensitive and `Path` still resolves to the type.

Anything outside the file that uses these identifiers would only be affected through `windirs`. Renaming a parameter keeps the signature the same for positional callers, but a caller using the named argument `number1:` would break. I probably need to search for that, though it seems unlikely.

Tests should confirm that behaviour has not changed. `windirs` returns the same string for any input. The hosts scan reports the marker when a line contains "#mypapserver" and does not when the file is empty or has no such line. The config reader still assigns lines one, two and three to `_appDir`, `_portString` and `_virtRoot`. Each timer disables itself only when its process is absent.